Reconnecting over the serial link is unreliable. When the same connection object is connected a second time, incoming data can be handled twice, and a changed port name is ignored in favour of the port used before. Separately, sending a product name setting longer than 20 ASCII characters throws instead of producing a command. I want repeated connects to use the currently configured port and to deliver each received chunk once. I want overly long names cut to the 20-byte field so the command still goes out.

In Connect, a new SerialPort is built from this.SerialPort only when one does not exist yet. Otherwise the old object is reused as is, so its PortName keeps whatever it had first. Every call then does DataReceived += DataReceive_Method. The existing comment says DisConnect never takes the handler off, so a second Connect attaches it again and each receive event runs the handler twice. I plan to detach the handler right before attaching it. Removing a delegate that is not attached is a no-op, so this is harmless on the first call and keeps exactly one subscription afterwards. It avoids touching DisConnect, which probably still deserves a look. For the port name, I only reassign PortName when the reused port is not open. SerialPort probably refuses a PortName change while open, and the later Open() on an already-open port is a separate concern I'm leaving alone. I'll update the stale comment to match.

The two product-name commands, the one sending cmd 0xC3 from Configs[0] and the next one from Configs[1], copy Encoding.ASCII.GetBytes(productName) into a fixed 20-byte cmd_data. They use the source length, so anything over 20 bytes makes Array.Copy throw. I'll clamp the copy length to the smaller of the byte count and cmd_data.Length. Shorter names stay zero-padded, a name of exactly 20 fills the field, and longer ones are silently truncated. Non-ASCII still becomes '?'.

Tests should pin down several cases. Connecting twice on the same instance should give one handler invocation per receive. Changing the configured port between a DisConnect and a Connect should change which port opens. For both name commands, 19-, 20- and 25-character names should build a command whose name field is exactly 20 bytes, truncated or zero-padded as appropriate.